The DNP3 slave page's application layer section doesn't let the user set restore events, the initial unsolicited response on startup, or the per-class unsolicited settings. For each of event classes 1 to 3, that means whether unsolicited responses are on, how many events trigger one, and the hold time. The configuration model holds these values, but the page can't show or edit them, so users can't set up unsolicited reporting per class. The page should show these settings, fall back to defaults when no slave exists yet, and write each edit into the slave configuration the same way the existing fields do.

The application layer view model already exposes fields like NumberOfRetries through a Layer property. That property resolves to Slave.ApplicationLayer, or to null when there is no slave. Each getter guards against a null Layer. Each setter goes through Change(newValue, currentValue, apply), which writes to Layer and probably creates the slave first when none exists. The DNP3ApplicationLayerObject model now carries EnableRestoreEvents and SendInitialUnsolicited. It also carries three per-class arrays of length three, where index 0 is class 1: ClassUnsolicited, ClassEventNumber and ClassHoldTime. The event number and hold time arrays default to 5 in every slot. Nothing in the presenter exposes any of this yet.

I'll add properties that follow the existing pattern exactly, so they get the same null handling and change tracking. The two booleans map straight through. For the arrays I could expose the array itself or an item collection. But the XAML probably binds to flat properties, so I'll add nine named ones: Class1–3 Unsolicited, EventNumber and HoldTime, each fixed to its array index. The Unsolicited ones are ints, 1 or 0, rather than bools. They probably bind to a combo or radio selection by index, the same way StatisticsClass is being widened from byte to int. The setter passes value == 1 and the current value == 1 into Change, so the comparison and the write both happen in bool terms. Any value other than 1 means off.

Edge cases: with no slave, Layer is null. The getters then return false or 0 instead of the model defaults of 5. That matches how the existing properties behave, though it's worth noting that a fresh slave will show 5 once it exists. Because the arrays are get-only, writing through an index changes the object in place. Change still has to compare old and new values, so writing the same value doesn't mark the configuration as edited. EventNumber and HoldTime are ushort, so the bound controls need to convert correctly. The view's XAML for these fields probably needs adding or checking, and it isn't part of this file.

A test should set Class2Unsolicited to 1 and Class2HoldTime to 30 on the slave page. It should then assert that ClassUnsolicited[1] is true and ClassHoldTime[1] is 30 on the model, and that every edited-configuration notification refers to that slave. That pins down both the index mapping and the change reporting.